On the work hours page, a failed pull-to-refresh leaves the entries list unresponsive. After the error alert is dismissed, taps and other list interactions do nothing until a later refresh succeeds. The list should stay usable with the data it already shows.

In the refresh handler, I disable entriesListView, await ViewModel.GetWorkPlanAsync(true), stop the spinner and re-enable the list. A non-OK status shows an AlertManager message and returns early. Initialize() and AssignEvents() run only on success. The comment says the events stay detached after a failure, so the handlers were probably removed earlier in the refresh path. That leaves the adapter in place with nothing wired to it.

The fix is to call AssignEvents() in the failure branch before returning. I don't rebuild the adapter, because there is no new data and the old adapter still holds valid entries. I also don't move AssignEvents out of the branches to one shared call after the status check. On success it has to run after Initialize(), against the new adapter. It also needs to run exactly once per path so handlers don't stack, and I should check where they are detached to make sure of that. I'll update both comments to match. A test should make a refresh fail, then tap an entry and check that its handler fires once. It should also check that a successful refresh still leaves a single subscription.